Clearing the contacts search bar can crash the contacts page. When the search text is cleared, the text-changed event may report null instead of an empty string, and the filter then fails. Clearing the search should simply bring back the full contact list.

OnTextChanged stores e.NewTextValue in newValue for the visibility checks. The filter query, though, reads e.NewTextValue directly and calls ToLower() on it inside the Where over ContactEntity.Table(). When the search bar is cleared and reports null, that call throws a NullReferenceException. The comment above the query already says that an empty string matches every row and restores the full list, so null should be treated the same way as empty text.

The simplest fix is to coalesce the value to string.Empty once, where newValue is set. Then the query should use newValue rather than reaching back into the event args. That way the visibility toggles and the filter both see one normalised value. I would rather not guard each use of e.NewTextValue separately, because that is easy to miss in a future edit. Whether the visibility checks treat null differently from empty today still needs a look. A test should raise a text change with null and assert that there is no exception and that every contact is listed, sorted by name.